When the suit preloader stops early because More Suits has already added the suits, the texture loads still in flight are abandoned. Their web requests are never disposed, so native request and download buffers stay alive. Every exit from the preload, including this early stop, should release each request that was started.

Preload keeps a running list of LoadOne enumerators, up to Parallel at a time. Each frame it checks SuitsAlreadyAdded() and breaks out of the loop when that returns true. LoadOne creates a UnityWebRequestTexture, calls SendWebRequest, and waits until the request and the hash task are both done. Only after that does it enter the try whose finally disposes the request. So a loader that is suspended in that wait when Preload breaks never reaches the try. Dropping the enumerator skips the finally, and the request leaks.

The fix has two parts. First, move SendWebRequest and the wait loop inside the try. The request is already created at that point, so every exit after creation goes through the finally. Second, when SuitsAlreadyAdded() is true, cast each running enumerator to IDisposable and dispose it before breaking. Disposing a compiler-generated iterator that is suspended inside a try runs its finally. Without that call, moving the wait into the try would do nothing. A loader whose GetTexture throws yields break before the try is entered, and disposing it is harmless. A test should confirm that disposing a loader mid-wait disposes its request.